The inspection list that shows the short summary does not give the department or inspector names. The quick summary should return the same solution and department names as the full inspection view. Screens and callers that rely on it need those names filled in.

The mapping class sets up by-convention entities with explicit class overrides, for example the order's detail and term bags. QM.BusinessObjects.Inspection has no override. Its department and inspector are stored as plain DeptID and EmpID columns, which InspectionFactory writes. So the simple summary query has no association it can follow from an inspection to Department or Employee. A path like Department.DeptName cannot resolve to a name. I'll add ManyToOne mappings for Department and Employee on the existing DeptID and EmpID columns. Both will be Insert(false) and Update(false), so the scalar ID properties stay the only writers and there are no duplicate column writes. Both get ForeignKey("none"), so schema generation adds no constraints.

Separately, ResolvePath treats any path whose first segment is an alias as already resolved. A three-part aliased path would then skip join creation. It should pass through only when it has exactly two parts. InspectionSummaryDTO also needs its Id, DeptName, EmpName and other fields. A test should save an inspection and check that GetInspectionSimpleSummary returns the solution name and department name that match GetInspectionSummary.